The agent UI form's code is hard to follow because of its names. The command-line arguments are held in tmp1 to tmp5. The login-file reader stores the last name in a variable called pswd. The loop-time helper and the region-location converter use names like tmp, s1, s2 and g. The form's load handler is still named TopForm_Load. The offspring check compares against a throwaway Zero UUID and keeps an unused result. The animations dictionary helper has the same kind of naming. I want clear, accurate names throughout, with no change in behaviour, so the code is easier to maintain.

Right now the constructor copies args[1] through args[5] into tmp1 to tmp5 and uses them everywhere. They go into the window title, agentFirstName, agentLastName and agentPassword. tmp5 goes through int.Parse for agentAge. The first four go into the first login array and the first three into the second, and tmp1 and tmp4 go into the Emulation constructor, tmp4 through BuildRegionXYZLoc. A reader has to count argument positions to learn that tmp4 is the start location and tmp5 is the age text. I'll name them firstName, lastName, password, startLocation and ageText. The array contents and their order stay exactly as they are. The second login array keeps its fixed "uri:region_X000-Y000&128&128&512" location.

The login-file reader is worse, because its names are wrong and not just vague. It defaults name to "unknown" and pswd to "user". In the loop, the second line read goes into pswd, but that line is the last name, and the password goes into pass. I'll rename them to firstName and lastName and return the array directly instead of through a tmp local. The defaults, the read order and the null-on-short-file behaviour that the comment describes all stay as they are.

BuildRegionXYZLoc strips the "uri:" prefix with Substring(4), walks the string one character at a time, and replaces '&' with a separator. I'll rename s1, s2 and g to location, character and i. The loop-time helper's tmp becomes elapsed. Its wrap branch reads lastTimeCheck rather than oldVal. The comment there says the caller passes lastTimeCheck as oldVal, so I'll leave that expression alone so that nothing moves.

In InstantiateOffspring, the code declares a local newUUID set to UUID.Zero only to test newUUID != newID. That is the same test as newID != UUID.Zero, so I'll write it directly and drop the local. The child-argument string tmp becomes childArgs. The call site in the effect handling assigns the returned bool to ready and then never reads it. I'll call InstantiateOffspring as a plain statement. I won't make it void, because its return value still describes the outcome, and that would be a separate change. The comment about the 15-second UI-thread block stays, since that blocking is still true.

TopForm_Load is an empty handler on a form whose Name is "AgentUI". Renaming it to AgentUI_Load means I also have to update the Load subscription in the initialization code. Otherwise the build breaks. Nothing else should refer to it by name, but I'll search the project to be sure. The animations helper in the other file has a matching mix-up. Its Type variable is called fields, and its FieldInfo array is called members. I'll rename them to animations and fields. I'll keep the public static filter and the field.GetValue call on the type exactly as they are.

Since everything here is meant to preserve behaviour, tests should pin down the outputs. BuildRegionXYZLoc should turn "uri:region_X000-Y000&128&128&128" into the slash form. The login reader should return first name, last name, password, location and URL in that order, including the defaults when the file is missing. The offspring path should start a child process only when CreateNewUser returns a UUID other than Zero. A non-integer age argument should still throw from int.Parse before any login. The animations dictionary should still map each public static UUID to its field name.